The repositories still reach the database through two accessors, MainDataLayer.GetDataLayer and DataLayer.GetDataLayer. The supersede grid lookup in the training repository should go through the common DataLayer accessor like its neighbours, so all repository data access shares one path.

The supersede grid query builds a full SELECT. It left-joins Link_STR_Supersession to drop sub-trainings that the given @subcode already supersedes, and it also drops @subcode itself. It then hands the SQL to MainDataLayer.GetDataLayer.GetObjectListFromSQL<SubTrainingSupersedeGridDTO> and wraps the result into SubTrainingSupersedeGrid. The same move from MainDataLayer to DataLayer is happening across the other repositories, including group cover, exception types and irmConfig. Leaving this one call on the old accessor would keep a split, and could keep it tied to a layer that is probably going away. So I swap the accessor and leave the positional arguments (null, query, null, parameters) as they are, without rewriting it to named arguments.

I still need to check that DataLayer's GetObjectListFromSQL overload takes the same positional order. Other callers are being renamed to a selectSQL parameter, so the second positional slot must still be the SELECT text. A test should confirm that the grid still excludes @subcode, excludes rows already linked as supersessions, and stays ordered by STR_Name.